The seabed implementation of the well optimizer operation does not line up with the rest of its class. This file still refers to the group and local-constraint caches, their delete listeners and the accessor's delete check under names that no longer match the other parts of the class. Those other parts now use groupEntitiesCache, localConstraintsCache, GroupEntitiesUncached/LocalConstraintsUncached and the named dispatch handlers. The class should build again and behave the same across all its parts. Deleting an operation should still cascade to its groups and local constraints, and deleting a contained item should invalidate the matching cache.

Right now this part of WellOptimizerOperationSeabedImpl uses two cache fields with unclear names, gp2y70idjrq8_m0 and dc_a85vqob0lr_bsp2. The other partial pieces of the class now call those same caches groupEntitiesCache and localConstraintsCache. UpdateGroupEntitiesCache and UpdateLocalConstraintsCache register DispatchGroupDeleted and DispatchLocalConstraintDeleted as delete handlers. GroupEntitiesUncached and LocalConstraintsUncached call Uncache on the renamed fields. The property getters pass GetContainedObjectsForGroup and GetContainedObjectsForLocalConstraint to Get. This file is the last one still using the old names, so the class will not compile until it follows suit.

The two dispatch handlers currently forward to OperationSeabedImpl_listenerForGroup_13 and OperationSeabedImpl_listenerForLocalConstraint_13, passing e.DeletedObject. I don't want to keep those opaque listener names alive. The class already has GroupEntitiesUncached and LocalConstraintsUncached, which do exactly what a delete needs: drop the cache. So each handler will cast e.TargetObject to the seabed impl and call the matching Uncached method with true. The cost is that the whole cache goes, not just the one deleted item. That looks acceptable, because the next read goes back through Get with the contained-objects callback and reloads. The _cascade argument is ignored by both Uncached bodies, so passing true only documents the intent for now.

In the deletion routine, the guard calls accessor.CanDelete(this). I'll switch it to accessor.RaiseImplRemoving(this). Its boolean result keeps the same meaning here: false means the delete is refused. Whether that method does more than the old check, such as notifying listeners, still needs a look on the accessor. The TrueForAll and ForEach calls move onto the renamed caches. Inside the ForEach lambdas, the element type no longer converts implicitly into DomainObjectCollection<AbstractDOGObject>, so I'll add an explicit cast to AbstractDOGObject. If a cached element were ever not an AbstractDOGObject, that cast would throw rather than quietly skip it. The cached types are probably all derived from it, but that deserves checking.

The two collection loaders pass starQuery.TableReference to QueryEntities, which now wants an ISimpleTableReference. The queries come from getQueryForCollectionGroup and getQueryForCollectionLocalConstraint, which probably build a single-table select, so a direct cast is the smallest fix. The alternative is a separate overload that accepts the general reference type, but the code suggests nothing of that kind. If one of those queries ever starts with a join, the cast will fail loudly, which I'd rather have than a silently wrong query.

Other pieces of the class are changing alongside this, such as the criteria helpers moving to Tables.operation and a literal parameter name. Nothing there needs touching from this file, but the whole class has to compile together, so I'll build it as one unit. Any other caller of the old listener methods or the old field names also needs a search across the project.

Tests should cover several behaviours. Deleting an operation adds and locks every group and local constraint in the objects-to-delete collection. The delete returns false when RaiseImplRemoving refuses, and also when any child's CanDelete fails. After a contained group or constraint is deleted, the next read of the collection re-queries instead of serving a stale cache. Finally, the collection loaders still bind @BILATERAL_RELATIONSHIP_ID and respect forReading, which is false for a new root.